The HD NPC visuals for Sastre, Pociones and Utilero each hard-code the starting index of their frames in the shared artwork library: 27338, 27334 and 27328. The numbers are repeated at every lookup, and each file picks its own. If the library layout shifts, each copy must be found and updated by hand, and a missed copy draws or hit-tests the wrong frame. I want these start offsets defined once, in one authoritative place.

Today SastreHDVisual uses the literal 27338 in three places. It appears in the startup size check against ArtworkSizes, in TryGetTexture when drawing, and in VisiblePixel for hit-testing. Each lookup adds the frame index, and the draw and hit-test paths subtract 700 from npc.BodyFrame to get it. Pociones does the same with 27334 and an offset of 100. Utilero uses 27328 and 9400, in five places including the shadow Draw call. The three ranges sit next to each other in the same library, so they are coupled but never say so. A per-file private constant would remove duplication within each file but would still leave the layout knowledge scattered.

So I'll point every lookup at named start values on a shared DataLibraryCatalog: SastreStart, PocionesStart and UtileroStart. The start value has to stay 27338 for Sastre, and likewise for the others, so behaviour is unchanged. The 700, 100 and 9400 body-frame bases stay local. I'll check for any other uses of these literals elsewhere. A test should check that each catalog start resolves to the same frame the old literal did, and that the dimension checks still pass.